The player self test checks the device's tutorial progress using the old tutorial state names, a tutorial under way as Started and a forgotten one as None. The tutorial states now go by clearer names, so the test no longer builds. Its cancel and start-over checks must assert the same outcomes under the current names.

Two checks in the PlayerSelfTest tutorial flow read TutorialProgress.State(id). After a cancelled question, the test expects the tutorial to still be under way, with no restart pending and no change to director.TutorialResets or director.StartOvers. After the start-over path, it expects the state to be dropped back to the fresh one while RestartPending(id) stays true. Both compare against TutorialState.Started and TutorialState.None. The tutorial state names are probably being renamed elsewhere, to InProgress and New, so those references break.

The fix is a straight substitution. Started becomes InProgress in the cancel check, and None becomes New in the start-over check. The RestartPending conditions, counter comparisons and failure messages stay as they are. The messages print the state through interpolation, so they pick up the new names without edits. The nearby comments still say "Started" and "None", so they are worth a look to keep them in step. I also need to check that other callers of TutorialState and any saved state still match. The test has to keep pinning down that Cancel leaves the tutorial in progress with nothing queued, and that start over resets it to new with a restart waiting.